The QR grid sampling and matrix printing code uses the words "row" and "column" the wrong way round. The lines built from `edgeToThird` sit in an array called `rows`, but they are the grid's vertical lines, and the module matrix is really indexed column first. Anyone reading `modules[row][column]` or `PrintMatrix` gets a wrong picture of the layout, which makes later work on decoding and orientation easy to get wrong. The names should match how the grid is actually stored and sampled. The sampled values and the printed output must not change.

Right now the sampler for the 21-module grid builds two arrays of `Segment`. The array named `rows` holds `edgeToThird` and the lines offset from it. The array named `columns` holds `edgeToSecond` and its offsets. It then fills `modules[row][column]` from the crossing of `rows[row]` with `columns[column]`. The lines parallel to `edgeToThird` run vertically across the grid, so the first index of `modules` picks a vertical line. That makes it an x, or column, index, while the code calls it `row`. The initialisation loop for a matrix of any `dimension` and `PrintMatrix` follow the same misleading convention.

`PrintMatrix` shows the mix-up most clearly. Its outer loop variable is called `column` and walks `matrix.GetLength(0)`. Each pass starts a new console line, and the inner `row` loop reads `matrix[row][column]`. So each printed line holds a fixed second index, which is really a row on screen, but the loop names say the opposite. The code works, yet nobody can trust the names when reasoning about orientation.

I don't want to change behaviour at all, so this is a pure renaming. I'll call the two segment arrays `verticalLines` and `horizontalLines`, which says what they are geometrically. The matrix then reads as `modules[column][row]`: the column comes from the vertical line and the row from the horizontal one. In the sampling double loop the outer variable becomes `column` over `verticalLines` and the inner becomes `row` over `horizontalLines`. The intersection is `verticalLines[column].IntersectWith(horizontalLines[row])`, the same pair of segments as before, just named correctly. The code suggests another option: transpose the storage so it becomes `modules[row][column]` with row first. That would change the data layout that everything downstream of sampling relies on, so I'd have to check every consumer. Renaming keeps the layout and only fixes the vocabulary.

`PrintMatrix` gets the same treatment. The outer loop becomes `row` over `matrix.GetLength(0)`, the inner becomes `column` over `matrix[0].GetLength(0)`, and the access becomes `matrix[column][row]`. It visits exactly the same elements in the same order, so the console output stays identical. The allocation loop becomes `modules[column] = new int[dimension]`, with zeroing via `modules[column][row]`. It is symmetric because the matrix is square. The debug `ShowSegments` calls keep their string-table labels. They just pass the renamed arrays, and the crossing preview now lists the vertical line first, matching the old order of `rows[row], columns[column]`.

One edge case matters. `PrintMatrix` takes its outer bound from the first dimension and its inner bound from `matrix[0]`, while indexing the other way round. That only works because every matrix here is square (21 by 21, or `dimension` by `dimension`). The renaming keeps those bounds as they are, so it doesn't touch that assumption. The step variables `thirdStep` and `secondStep` and the offset directions also stay exactly as they are. I'm not touching which step goes with which line family. I should still look at callers of the sampled matrix to see whether any of them use the old row-first wording in comments or variables. That is probably worth aligning, but it is separate work.

A test should confirm that nothing observable changed. For a fixed input image and triad, the sampled module matrix should be element-for-element equal to what it is today. `PrintMatrix` should produce byte-identical console output for a known asymmetric pattern, such as a single set module at `[0][1]`. Such a test pins down which index maps to the printed line, so a later accidental transpose would be caught.